The pivot-column code picks the default-language name with a label from the apps' general resources (`Pellavo.Apps.GeneralResource.SysExpLabel`). That ties the data rules layer to an app assembly it should not depend on. It should use the configured default language instead, so the rules build without the app resources.

Right now, when each data row is processed, the code reads the comment from the key column. It then calls `LangHandler.GetDefaultText` on the pivot name column, passing `Pellavo.Apps.GeneralResource.SysExpLabel` as the language. That makes the language choice depend on a UI resource string, which is odd for a default-language lookup. It also pulls an app-level resource into the data rules. Other files in this batch are cutting similar ties: resource usings are dropped, and resource-based dataset names are replaced with `typeof(...).Name`. This call is the same kind of leftover.

The clean fix is `LangConfig.DefaultLanguage`, which names what the lookup actually wants. I'd rather not copy the label's value into a literal. I need to check that `LangConfig` is reachable from this file's usings and that its value matches what `GetDefaultText` expects. The DBNull guard on the result stays as it is. A test should check that the pivot name comes back in the configured default language, and that a DBNull name still gives an empty string.